Saved server profiles currently carry per-view data: whether a row is a favourite and its last measured latency. The favourites list should belong to the saved state alone, and measurements should not be persisted with each server. The ListTitle comment is also wrong and should describe what the field really holds.

Today ServerProfile is a record that gets serialized along with the rest of the saved state. IsFavorite and MeasuredLatency are ordinary init properties, so they are written to disk together with each server. That gives favourites two sources of truth, because SavedState keeps a list of favourite ids. A stale latency also comes back after a restart as if it had just been measured. I mark both properties [JsonIgnore] and state that IsFavorite is set only on the copies the server list shows. I keep them on the record instead of moving them to a separate view model, because the list already builds copies with these values filled in.

The ListTitle comment says it is a group title, but the field holds the short name plus flag used in places like the tray menu, so I correct it. A round-trip test should save and reload through SecureStore. It should check that FavoriteIds, SelectedId, the server ids and the server hashes survive, and that nothing depends on the ignored fields. Older files that still contain these properties probably load fine, because the ignored values are simply skipped.